In the parameter-list building code, two local variable names are misleading. The uppercase copy of the parameter name is called a "value", and the digit parsed after a hyphen is called a "position". Anyone reading the bracket check or the hyphen handling can easily misunderstand what is being tested. Please rename them so the names say what they hold, with no change in behaviour.

When the loop builds a parameter name, it takes the text of `sParam` up to the last comma twice. One copy stays as `strParamName`. The other is uppercased and stored in `strParamValue`. That uppercase copy is only used later, in the check for `cBracket` that decides whether `strAdjustedParam` becomes the trimmed name plus comma plus unit or the raw `sParam`. It never holds a value, so "Value" suggests the wrong thing when someone reads that condition. In the hyphen block, `iNumPos` is the `out` target of `int.TryParse` on the single character after the hyphen. It is the parsed digit, not a position, and it is never read afterwards. The real position is `iHyphenPos`, so the name `iNumPos` invites confusion with it.

I'll rename the first to `strUpperParamName` and the second to `iDigit`, and update the `cBracket` check to use the new name. I'm deliberately not merging the duplicate `Substring` into `strParamName.ToUpper()`. The renaming should stay purely mechanical, and `strParamName` is later rewritten by the hyphen trimming. Both variables are local, so nothing outside this method needs updating. A quick test should confirm that `ParamList` and `ParamValues` come out identical for names with and without brackets and hyphens.